Opening the user info dialog or the document consistency check from the main window's menu leaves the modal form undisposed after it closes, so its window handles and resources linger until garbage collection. Repeated use grows resource usage. Both dialogs should be released as soon as the user closes them.

Right now miInfoBenutzer_Click creates a UserDialog for User.Current, calls Aktualisieren, then ShowDialog, and simply drops the reference. The consistency-check handler does the same with BelegeModul.Belegkonsistenzprüfung, constructed with the main window while the wait cursor is shown. A form shown with ShowDialog is only hidden when closed, not disposed, so each menu click leaves a form and its handles behind until the finalizer gets to it. Wrapping each dialog in a using block disposes it deterministically once ShowDialog returns, and still disposes it if Aktualisieren or ShowDialog throws.

I keep the order inside the blocks unchanged: Aktualisieren stays before ShowDialog, as its comment requires, and the cursor is reset to default just before the dialog shows. If the constructor throws, the cursor still stays on the wait cursor, as it does now. The dialogs should probably not need their results after closing. I still need to check that neither one hands out state that a caller reads after the form is disposed. A test should open and close each dialog and assert the form is disposed afterwards.